In the dynamite power-up class, the `OnDynamiteExploded` delegate and the `CopyToPowerUp` override still name their dynamite variable `hammer`, probably left over from code adapted from a hammer power-up. That misleads anyone reading the code or writing an explode listener, because the parameter name suggests the wrong power-up. The local and the parameter should be renamed to match what they hold. Behaviour must stay exactly the same.

Two places in this class use the name `hammer` for something that is a `PowerUp_Dynamite`. The first is the first parameter of the `OnDynamiteExploded` delegate. The second is the local in `CopyToPowerUp`, which casts the incoming `PowerUp` with `as` and, when the cast is not null, copies fields onto it: `dynamitePrefab`, `piecesLayer.value`, `secondsToExplode`, `explosionRadius`, `cameraShakeIntensity`, `fuseClip`, `explosionClip` and `audioMixerGroup`. The name says nothing about behaviour, but it suggests a different power-up and invites mistakes when someone edits the copy logic. I will rename both to `dynamite`. I won't restructure the copy or extract anything, because a name fix should stay a name fix.

Renaming a delegate parameter does not change its signature. Subscribers to `explodeListeners` are matched by parameter types, so their handlers can keep whatever parameter names they use. Code that invokes the delegate with named arguments would break, though, so I still need to check callers of `explodeListeners` for a `hammer:` argument. Inside `CopyToPowerUp`, the null check and every assignment keep the same targets and source values. No test should need to change. A test that copies a dynamite power-up and compares each of those fields would confirm the copy still works.